The Wheel class names its skid-audio helpers PlayBreakSound and StopBreakSound, but they handle the brake sound, not breaking anything. The names should say "brake", so they match the brakeSound and brake_AudioSource fields and readers don't confuse them with BreakWheelTrail.

Right now, in Wheel, the branch that shows the wheel trail while grounded calls PlayBreakSound. The fall-through path and BeDestroy call StopBreakSound. Both methods work only on brakeSound and brake_AudioSource, so "Break" is a misspelling of "brake". That is confusing because BreakWheelTrail, which ends a trail, sits right beside them and really does mean "break". I'll rename the two private methods to PlayBrakeSound and StopBrakeSound. I'll leave BreakWheelTrail alone, since its name is correct.

Both methods are private, so the only callers should be the three inside this class. Still, I'll search the project for the old names to catch any string-based or reflection calls. Related spelling fixes, steerAngleRadio to steerAngleRatio and bounsExpCount to bonusExpCount, land in the same sweep. Behaviour shouldn't change at all. A check should confirm that the brake sound still starts when grounded and stops on the fall-through path and on BeDestroy.